The Grid script is cluttered with redundant code. Its debug logging calls print through an explicit MonoBehaviour qualifier even though Grid derives from MonoBehaviour. The same kind of noise shows up elsewhere in the project: casts that change nothing and stray double semicolons. This clutter makes the code harder to read and adds warnings and distractions when maintaining it. The goal is to tidy these spots so the code reads cleanly. Logging output and game behaviour must stay exactly as they are.

Grid is declared as a MonoBehaviour subclass, yet several diagnostic messages call MonoBehaviour.print with the class name spelled out. These are the solution and value counts at the end of the list-building routine, the "DIFFERENCE =" message when the unit is derived from GameStatus.target minus 75, the "Game Over on level" message, and the two "selection 1 :" counts around removing the last selected tile. print is a static method inherited from MonoBehaviour, so inside Grid the unqualified name resolves to the same method. The qualifier is pure noise, which is why an IDE probably flags it as redundant.

I'll drop the qualifier and leave the message strings and their arguments exactly as they are. That way the console output stays identical. I thought about switching to Debug.Log, but that would be a separate decision about logging style. A plain cleanup shouldn't make it, so I'll keep print. There is no change in behaviour to worry about, and selection handling, the analytics progression event and the Everyplay calls are untouched. Nothing needs a new test beyond confirming the project still compiles and that the log lines read the same.

The same tidy-up covers a few other scripts. In PlayerPrefsManager an (int) cast on a value that is already int goes. In PauseMenuHandler and animationUIController_lose, (int) casts on LanguagesDetector.languageToUse used as array indices go, which implies that field is already an int. I should double-check that it is. The Prime31 wrapper loses (long) casts on its score submissions and the empty statements after the unlockAchievement calls.